The sequence table's lookup that finds the ring and barrier group for a signal group number is still named in snake_case, while its neighbours (getRing, getBarrier-style helpers, ringBarrierIsEmpty) use camelCase. Rename it to match the class's naming convention so the public API reads consistently.

The method takes sgNum and two ref ints, scans grid.Rows, and returns true with the ring and 0-based barrier group of the first cell holding that number. When nothing is found it leaves the refs untouched, which is why the two helpers seed them with -1. Only the snake_case spelling of its name is out of step with the rest of the class, where getRing, ringBarrierHasCoordinatedPhase and ringBarrierIsEmpty are camelCase. I'm doing a plain rename to getRingBarrierPos and leaving the signature and body alone. I'm not adding a wrapper that keeps the old name, since that would leave two spellings around.

Because the method is public, every caller must move to the new name. Inside this class those are the two small helpers that return the barrier and the ring. Outside it there is the coordination loop, which calls it through mParent.GUI.SequenceTable. I'll build the solution and search for any remaining get_ringBarrierPos references. The behaviour does not change. A test should check that the lookup still returns false and leaves both refs at -1 for a missing sgNum, and returns the right ring and barrier for one that is present.